Two parts of the string-variable command dialog misbehave. On the description operand, picking another kind in the name list while the ID stays the same leaves the constant and description boxes showing the previous kind's entry. They should show the new kind's entry at once. In the file operand's folder tree, clicking a folder does not reliably list that folder's files, at least under Mono, so a file in a subfolder cannot be picked. Both should work, and regression tests should cover them so they stay fixed.

On the description panel, switching kinds writes `operands.value_constant[selectedName]` into `dial_constant.Value`. The constant and description boxes are filled only from the dial's ValueChanged. When the new kind has the same ID, assigning the value the dial already holds raises nothing, so the boxes keep the old kind's text. I will note the value before assigning it and call `dial_constant.OnValueChanged` myself when it has not moved. Filling the boxes directly at that spot would copy the lookup that ValueChanged already does, so raising the event is simpler.

The tree problem sits in the NodeMouseClick handlers, and there are two of them. Each one sets ignoreSelect, reads `treeView.SelectedNode`, clears it, and assigns it back so that AfterSelect fires once and rebuilds the file list. Under Mono, SelectedNode probably has not followed the click yet when the handler runs. The handler then re-selects the old node and lists the wrong folder. The clicked node is already in `e.Node`, so both handlers should use that. I need to update the explanatory comment in the first handler as well, because it currently says the same node is put back.

For tests, the first one selects operand entry 6 and checks that the constant and description boxes show アレックス. It then picks name-list index 1, which has the same ID, and expects ヒール with its description. The second test creates Text\Sub\inner.txt in the game folder, opens operand 13 and refreshes the files. It then invokes TreeView's non-public OnNodeMouseClick on the Sub node through reflection, since the event cannot be raised any other way. Calling it directly does not move SelectedNode, which reproduces the Mono ordering. The test then selects the first list item and checks the exact output line that Ok produces, including the escaped `Sub\\inner` path.